When a new patient is saved without an id, the id the record reports afterwards is not reliable. If another workstation adds a patient at about the same moment, the record can end up holding the other patient's id, and the automatic patient code built from that id can be wrong too. Saving and loading also lose data. The photo is not stored in a usable form. Loading a patient leaves the two phone numbers, the archive number and the photo empty. New ids must always belong to the row just inserted, and these fields must survive a save and reload.

Today Inserir has two paths. When ID_Paciente is positive, id_paciente goes into the insert explicitly. Otherwise the id column is left out so the database fills it, and after ExecNonQuery the method runs "select gen_id(id_paciente_gen, 0) from rdb$database" and takes that value as the new id. Step 0 only reads the generator's current value. If another connection advances it between our insert and that read, we pick up the other row's id. That wrong id then feeds the code-derivation step further down, which turns the id into the patient code and saves it through Alterar.

The fix is to reverse the order. I call gen_id(id_paciente_gen, 1) before inserting. That advances the generator and hands this connection an id nobody else can get. I then insert that id explicitly, the same way the positive-id path does. I considered keeping the insert without the id and reading the value back in some other way. Reserving the id first is simpler, though, and it matches the comment on PrepareParams, which already says id_paciente is null when ID_Paciente is 0. Because fbParam was built while the id was still 0, I call PrepareParams(ref fbParam) again once ID_Paciente is set, so the @id_paciente parameter carries the real value. The insert column list and values list both gain id_paciente. The comments in Inserir and PrepareParams need rewording to describe the new flow.

One edge case: if the generator query returns no rows, ID_Paciente stays 0 and the parameter is null. That is the same situation the old comment warned about, so I leave it alone rather than invent a fallback. I read the result from the "gen_id" column, as the old code did, so the column naming stays as it was.

The photo problem is in PrepareParams. It puts the Image object itself into a FbDbType.Binary parameter, which is not a byte array. I convert it with ImageConverter to byte[] and keep null as null, so a missing photo still passes through untouched. On load, the routine that fills the properties from dvDados sets neither Telefone1, Telefone2, HD_Archive nor Foto. I add them with SetValueDefault, using "" for the phones and 0 for hd_archive. Foto is rebuilt with Image.FromStream over a MemoryStream only when the value is a byte[], otherwise it is null. I deliberately do not dispose the stream, because a GDI+ Image needs its source stream to stay open for its whole lifetime. The (int) cast on hd_archive assumes the column comes back as a 32-bit integer, which fits the FbDbType.Integer parameter. I should still check that the select feeding dvDados actually returns telefone1, telefone2, hd_archive and foto. If it does not, these lookups will throw. The new MemoryStream usage needs a using for System.IO.

Nothing outside this file needs to change for the id fix. Callers still read ID_Paciente after Inserir, and it is now right by construction.

A test should insert two patients from two connections one after the other and check that each object's ID_Paciente matches its own row, found by name. It should also check that the derived code equals the id when no code was given. A round trip should save a patient with both phones, an archive number and a small photo, reload it, and compare the fields, including the image's dimensions. A patient saved without a photo should reload with Foto null.